In the password-recovery popup, the handler reads the username field into variables named as if they held a password. This makes the SMS-building code misleading and easy to get wrong. Rename them so the code plainly says it sends the username. Behavior must stay the same.

In ButtonGoToClick I look up the label at "Box/TextUsername/Label" and trim its text. That text is the username. Yet the label and string are called pwdLabel and pwdText. The empty check shows "Hãy nhập tên đăng nhập", which asks for the login name, and the same value is appended after serviceCode in the SMS body. Anyone reading the urlSms line would think a password goes into the message. That is wrong, and it invites someone to "fix" it by reading a different field.

I'm only renaming the two locals to usernameLabel and username. The lookup path, the empty-string check, the toast text, the SMS format, AndroidSendSms and ClosePopup all stay as they are, so nothing in the flow changes. The variables are local to this method, so nothing else needs updating. A test only needs to confirm that the SMS body is still serviceCode, a space, then the trimmed username, and that an empty field still shows the toast and returns without sending.